In the Find form, searching on a field whose name contains a space, such as "Name of CA", does not work. Searching by the dealer's name works, but choosing "Name of CA", typing part of a CA's name and pressing Find does not return the matching audit. It should return that audit, show the record count, and move the audit form to it, with no error shown. Users need to look up audits by CA name as well as by dealer name. The same should hold for any searchable field whose name has spaces or other awkward characters.

The Find form builds one condition for each criterion the user adds. It concatenates lstFields.SelectedItem, a space, lstOpr.SelectedItem, and then a value whose form depends on iDataType. Numeric types get the converted number. Dates get a quoted dd/MM/yyyy string, built only when MskDate.Text is not the empty mask. Strings get the text quoted, with the wildcard placement depending on cboMatch.Selected_Indexs. These conditions go into lstCriteria alongside the connectors. The find routine joins every item with spaces and assigns the result to RptView.RowFilter. ToTable then copies the filtered rows into Dt_temp for navigation.

The problem is that the column name is placed into the RowFilter expression as bare text. A DataView filter parses its expression, so "Name of CA Like '%K. S%'" reads as the identifier Name followed by stray tokens. The filter either throws or fails to match, and the search breaks. Dealer-name search works only because "Name" is a single word. A column name that needs delimiting in a DataColumn expression has to be wrapped in square brackets.

I'll put brackets around the field name in every branch that builds St: Int32, Decimal, Byte, DateTime and the three string match modes. That way each criterion is written as "[Field] op value". An alternative would be to bracket only names containing spaces, or to quote inside the join loop. But the join loop cannot tell field names apart from operators, values or connectors. A conditional check adds a rule that is easy to miss for other special characters. Bracketing every time is harmless for plain names, because "[Name]" filters exactly like "Name", and it covers any column name in one consistent shape. The Int64 type is in the numeric operator list, but it has no St branch of its own. I won't change that here.

One edge case is a column name that itself contains a closing bracket, which would still need escaping. I don't expect that among these audit columns, so I'm leaving it alone. The type lookup in the selection handler still indexes Dt_Record.Columns with the unbracketed caption text. That must stay unbracketed, because Columns[string] looks a column up by ColumnName. The lookup only works while Caption equals ColumnName, and that assumption doesn't change. I'll update the nearby comment to say the same text appears in brackets in the filter. I'll also update the example in the find routine's comment so it shows bracketed names.

Values are still spliced in as they are. A quote in txtFind.Text would still break a string filter. That is a separate concern and isn't part of this fix.

For the test, I'll extend the existing dealer-name find test into one that covers both dealer name and CA name. I'll seed a second audit whose CAName is "K. Shah". After the dealer search, I'll select "Name of CA", enter "K. S" and click Find. The test should then pin down four things: Dt_temp contains exactly the one matching audit by Name, lbliRecord reads "1 / 1", the audit form's name field shows that dealer, and no error message is shown. That checks both that the bracketed filter parses and that plain-name searches still behave as before.